The test fixture runs socat to create paired virtual serial ports. When socat is killed, its symlinks stay on disk. On the next run, a stale link can point at a pty that has since been reused, so the fixture thinks the cable is ready when it is not, and tests become unreliable. Each run should start from a clean state and leave nothing behind.

Cable(port) starts socat with two pty ends linked at port and at a temp-directory path. It then polls, up to 50 times at 100 ms each, until the temp end exists. Dispose stops both terminals and kills the socat processes. Killing socat does not give it a chance to remove its link files, so they stay behind. On the next run, File.Exists(end) can be true at once because of the old link, which may point at a pty number now owned by something else. The wait loop then ends before socat is actually up.

I'll delete both link paths before starting socat, so the existence check only succeeds once the new links appear. I'll also record every path in a links list and delete them in Dispose after killing the cables, so a clean run leaves nothing behind. File.Delete is a no-op for missing files, so the first run is fine. A test should show that a leftover link does not end the wait early.